The node classes name the same shared concepts in many different ways, and this file is one of them. Toolbar buttons for the item managers are chosen by bare position numbers. Property rows are tagged with a status name that no other node uses. The full-revalidation check uses yet another name for its mode. This makes it hard to tell which buttons a grid shows, or whether two nodes mean the same status. It also stops the file from following the shared vocabulary the other nodes are moving to. Behaviour must stay exactly the same: the same buttons, statuses and reset logic.

This file builds two item managers. The lights web-page manager turns on BUTTON1, 3, 5, 6, 7, 9 and 10. The alarms manager turns on BUTTON1, 2, 3, 4, 9 and 10. It tags the remote-access categories and their rows with PropertyStatusTags.READY. In its validity check it calls nodeStatus.ResetAll() when the mode is ValidityCheckModes.IN_CLEAN. The neighbouring nodes express the same ideas with Inactive, KoValues, Datum, WaitingForPropagation, ForceAll and InitialValidationForTreeCreation. Those are all moving to one vocabulary: OK for a property's good status, KO for the failure check, and Full for the mode that resets every flag. This file has to follow so it matches the shared names.

The position numbers say nothing about what a button does. The only clue is the nearby comment that tooltips are positional, ten entries in button order. I can recover the meaning from the alarms tooltip call, which passes add, add2, remove and removeAll texts in that order. That gives 1 = Add, 2 = Add2, 3 = Remove, 4 = RemoveAll. The page buttons are 5 = AddPage, 6 = RemovePage, 7 = RenamePage. Then 9 = MoveUp and 10 = MoveDown. The lights grid adds, removes and reorders items and also manages pages, so its set becomes Add, Remove, AddPage, RemovePage, RenamePage, MoveUp and MoveDown. The alarms grid becomes Add, Add2, Remove, RemoveAll, MoveUp and MoveDown. I will use the names and keep the same combinations. I will not collapse them into a preset or drop a button.

For the status tag, READY only ever marks a category or row as being in a good state. Elsewhere that state is now OK, so every READY here becomes OK. I will not add a local alias, because that would keep the split vocabulary alive. IN_CLEAN is the branch that resets all flags instead of only the dependent ones. The other nodes gate the same ResetAll call on the mode now called Full, so this condition switches to Full. The else path is left as it is.

The main risk is that VisibleButtons is a flags enum. I still need to check that each new member has the bit value its old positional member had. If Add2 and Remove swapped bits, for example, the wrong buttons would appear. The positional tooltip list would then point at the wrong controls, and nothing would fail at compile time. The same goes for PropertyStatusTags: if other code compares tags by their integer value, OK needs the value READY had. I should also look for other places in the project that still use BUTTONn, READY or IN_CLEAN. Anything left over will stop the build once the old members are gone.

This change does not touch the grid's other behaviour. The image list, the list and button feels, and the rule that disables the channel or actuator row when its value is empty all stay as they are. The naming change should not alter any of it.

A test should build both item managers and check exactly which buttons are visible. For lights that is add, remove, the three page actions, and move up and down. For alarms that is add, add2, remove, remove-all, and move up and down. It should also confirm that each tooltip still lands on its button. For the remote-access grid, every category and row should carry the OK tag. A Full validity check should reset all status flags, and any other mode should reset only the dependent ones.